The output specification's calculation type enum is missing several calculation kinds: plain numeric values, constants, and character counts. It also doesn't accept the domain names authors use, such as Total, Percent, Corridors, Miles and Sections. Specs written with those names can't be expressed or parsed today, and they should map onto the existing calculations.

The enum in Ixrorio.Contracts.Specification.OutputSpecification.Primitives currently ends at Add, after members like ComparisonPercentage, ComparisonDifference and SumWithinTotalFacilitiesOn. It has no member for a literal numeric value, a constant, or a character count, and none for the sum-if-else-sum multi-value case. Spec authors also use business vocabulary: Total for Sum, Percent or Percentage for the comparison percentage, Corridors and Miles for row and facility counts. Those words have no matching member, so those specs can't be expressed. I'll append the new kinds after Add so every existing member keeps its numeric value. I'll add the domain names as aliases assigned to the existing members, which is cheaper than creating separate members and duplicating handling downstream.

Aliases share underlying values, so Enum.ToString and serialization of a value may produce either the alias or the original name. The one chosen is unclear, and anything that round-trips names probably needs a look. Switch statements can't have cases for both an alias and its target. The new real members, NumericValue, Constant, CountCharacters and MultiValueCalculation_Sum_If_Else_Sum, still need evaluator support elsewhere. Tests should check that parsing each alias yields its intended target and that existing values are unchanged.